The LevelKind permission flags on annotations are named Level0, Level1 and Level2, which says nothing about what they allow. Readers have to rely on comments to learn which bit permits moving and which permits modifying. The members should carry meaningful names, with unchanged values and behaviour.

LevelKind is a bit enum. Level1 (1) gates moving and sizing, and Level2 (2) gates modifying. This hit-test method sets SizeHoriz | SizeVert when Level1 is present, and HitFlag.Modify when Level2 is present. Clicks inside TextRect are handled only when editBox is null and Level2 is set. Elsewhere, AllowMove and AllowModify map to these bits, and the Lock command clears Level1. The names hide this, so comments keep having to translate. I'll rename the members to None, Move and Modify and keep the values 0, 1 and 2. That matters because persisted "Enable" values are stored as numbers, so old documents must still load the same way.

Renaming is enough; adding new properties or wrappers would only duplicate AllowMove and AllowModify. Every use needs updating: the base object, the command handler, the polygon and arrow hit tests, the comments, and the enum summary, which no longer describes level members. A test should pin down that the numeric values, and therefore hit-test results and serialized defaults, are unchanged.